The explorer bar control's private state is hard to follow. Fields that back public properties and drive painting have opaque two-letter names, so readers cannot tell the client rectangle inside the border from the vertical scroll bar or the glyph image list, or one format style from another. That slows down every fix in the painting, layout and selection code, and makes mistakes likely. Give these fields names that say what they hold, across all the partial files of the control and their comments, without changing any behaviour or public API.

Today the control keeps its key state in fields such as xn, wy, xq, zb, xs, xj, xl, yi, yj, yk and a run of format styles yb through yn. The constructor builds eight ExplorerBarFormatStyle instances into yb, yc, ym, yl, yf, ye, yn and yd, and only the public getters show what each is for. The paint paths lazily build a JNSG into zb from the first three images of xq and then draw against xn. Nothing is broken. The cost is that every reader has to map letters back to meaning before touching painting, selection or layout.

I'll name each field after the public property it backs where one exists. xs becomes flatBorderColor, xj headerRoundedCorners, xl selectable, yi useMnemonic, yj selectedItem and yk keepSelection. The format styles become backgroundFormatStyle, groupsFormatStyle, specialGroupsFormatStyle, itemsFormatStyle and selectedItemFormatStyle. The hover ones follow their use: yl is the Hot style with underline forced on, so hoverItemFormatStyle. ym is merged in groupHeight when a group has focus, so hoverGroupFormatStyle. yn is its special-group counterpart, hoverSpecialGroupFormatStyle. xn, whose declaration comment already says "Client area inside the border", becomes clientRectangle. wy becomes verticalScrollBar and xq becomes imageList. zb holds a JNSG whose purpose is unclear from the type name, so vStyle is the best I can say for now.

I could turn these into auto-properties or fold them into the public properties. But the setters have side effects: they call Invalidate or clearListBox, push the flat border colour into the scroll bar style, or flip the selected flag on items. Internal code also reads the fields directly to skip those. A pure rename keeps every code path identical, and C#'s case sensitivity lets a field share a public property's name apart from the first letter. I'll leave xp, ya, zo, zl, zm, xu, xv, xw and za alone in this pass, because their roles need more digging before I can name them honestly.

The risky spots are near-collisions. clientRectangle next to ClientRectangle is the worst. updateClientRectangle, the border drawing and the background code deliberately use the full control rectangle in some places and the inset one in others, for example BackBrush(this.ClientRectangle) beside FillRectangle on the inset area. I have to keep every casing exactly as it is now. The new imageList field for the glyphs also sits beside the public ImageList property, which is backed by ya, so the two must not get mixed up. I also need to check every method for locals or parameters called selectedItem, imageList, selectable and the like, which would shadow the fields and quietly change what a bare name refers to.

The rename spans the partial files. That includes the field declarations, the constructor that adds the three placeholder bitmaps, layout code that sizes the scroll bar from the client rectangle, the image index lookups that compare against the selected item, and the theme drawing and button drawing that go through zb. Comments that mention zb should say vStyle. Designer or serialization code probably goes through the public properties and the ShouldSerialize methods, but anything that reaches private fields by name via reflection still needs a look.

Since behaviour must not change, tests should pin down observable results. Each public property should still round-trip, and setting it should still trigger the same invalidation. FlatBorderColor should still update the scroll bar's ButtonsBorderColor, and ResetItemsFormatStyle should still restore Blend to 0.55. Setting SelectedItem should still clear the old item's selected flag and set the new one's, and Selectable set to false should still drop the selected group. Rendering the control with each background theme style and border style should give the same output as before.